The ElGamal tool's designer code has fallen out of step with the reworked text-box filter options, so the form needs updating to match. Its five key boxes (P, G, A, B and F) and the plaintext editor on the text encrypt/decrypt tab must keep accepting any typed or pasted input, exactly as they did before, and must not start rejecting characters. This matters because the plaintext editor has to take ordinary text with spaces and punctuation. The key boxes are checked by the form's own handlers, not filtered at the keyboard. The form must build and open with its default key, random-key generation and text round trip working.

The ElGamal form's designer code sets `FilterChars` on six `TextBoxEx` controls to `ZENDETOR.TextBoxEx.FilterCharsOptions.None`. Those six are `CLAVE_P_textBoxEx`, `CLAVE_G_textBoxEx`, `CLAVE_A_textBoxEx`, `CLAVE_B_textBoxEx`, `CLAVE_F_textBoxEx` and `CDT_TextoClaro_textEditor`. The intent of `None` was "no filtering": every key box and the plaintext editor take whatever the user types. The filter options on `TextBoxEx` are being reworked across the project. Elsewhere, for example in the Merkle-Hellman form, `Integer` becomes `OnlyDigits`, so `None` probably no longer exists or no longer means "unfiltered". Either way this designer has to name the option that now means accept every character, which is `AllChars`.

The change is a like-for-like rename of the option value on those six controls, not a change in behaviour. I could tighten the key boxes to digits only, since P, G, A and B are big integers read through `BigValue`. I'm not doing that. These boxes have always been unfiltered, and the form's handlers already validate them through `ELGAMAL_errorProvider`. Adding a keystroke filter now would change how pasting and editing feel, and it is a separate decision. It would also be wrong for the plaintext editor, which must accept letters, spaces and punctuation.

I also considered deleting the `FilterChars` assignments and relying on the control's default. I'm keeping them explicit. I'd have to check what `TextBoxEx` now defaults to, and the designer will serialize the property again anyway. An explicit `AllChars` states the intent and keeps the form stable if the default ever moves. The other properties on these controls stay as they are: fonts, colours, and `IsAnimated` being true on F and the plaintext editor and false on the rest.

One edge case comes from unfiltered key boxes: an empty A box. The key-recalculation code computes B as g^a mod p only when all three values exceed 1. Otherwise it clears B when A is non-zero. Its comment says a public key with no private part is kept when A is zero. An empty box presumably gives a `BigValue` whose `IsNull` is set. Whether that value compares as non-zero still needs a look, because it decides whether an empty A clears B. The companion edit guards that branch with `!a.IsNull` and extends the comment to "zero or empty", so B is kept in that case too. Other forms swap the old `PathEnum` names for `Textos` and `Imagenes` in their file dialogs. I still need to check this form's code-behind and any remaining designers for leftover references to the old enum members.

A test should open `FormElgamal`, confirm the default P parses as a 65-bit `BigIntegerEx`, and generate a random key and see P change. It should then switch to the encrypt/decrypt view. There it should put text with a comma, a colon and spaces into `CDT_TextoClaro_textEditor`, encrypt it, clear the editor, decrypt, and get the same string back once trailing NULs are trimmed. That round trip fails at once if the editor ends up filtering characters. An image round trip on `CDI_ImagenClaro_pictureBoxEx` covers the rest of the form.

Beyond that, the form has to compile against the reworked `TextBoxEx`, and the designer has to keep loading without serialization errors. Opening the form in the designer once after the change will confirm that `AllChars` is written back unchanged.